The engine tests drive the watch engine one pass at a time with hand-called passes, so they never test the engine the way the service actually runs it. Behaviour that only shows up over time in the running loop goes untested: picking up a secret saved while the engine is running, and logging a notice instead of running the after-download program when processing is not allowed. The tests should run the real loop and wait for results, share their helpers with the source server tests, and use "license" consistently in names and expected text.

Right now every engine test except the status one builds a `WatchEngine` through a private `Engine(Gate)` helper, saves the settings, and calls `RunPassAsync` one to three times. The status test already calls `RunAsync` with its own `CancellationTokenSource`, polls `StatusFile` through `WaitForStatus` (150 tries, 100 ms apart), and expects an `OperationCanceledException` at the end. So there are two ways of running the engine in one file. The single-pass form skips the loop, the per-watch timing and the point where settings and secrets are read again. Those are exactly the parts that break in the service.

I want each test to start the engine the way the service does, over saved settings and behind a gate the test supplies, and stop it when the test is done. A small disposable wrapper fits `await using`. Its constructor saves the settings and starts `RunAsync`. `Until` polls a condition every 100 ms for up to 30 s, and on timeout the message includes the status file so a failure can be read. `Status` is `Until` over `StatusFile.Read()`. On dispose it cancels and swallows the cancellation. `Until` also needs to check whether the run task has ended, and await it if so. Otherwise an engine that crashes on startup only shows up as a 30-second timeout. The gate becomes a shared `TestGate` with a `Process` switch, so one test can refuse processing. `Files` and `Activity` move to `SourceKit` because the reworked source server tests need them too.

The hard part is choosing what each test waits on, because there is no longer a pass boundary. For the plain download I wait for the file, then for a `LastPollUtc` later than a timestamp taken just before, to show that an unchanged object is not fetched again. Then I wait for `DownloadedSinceStart == 2`. The prefix test first waits until every watch has polled, then waits for the expected file counts. For the source-action and per-file/per-batch tests I wait for the activity count (two `SourceChanged`, three `ProcessOk`), and the count itself becomes the assertion. In those tests the engine has to stop before the bucket listing and the output files are checked, so I dispose in a `using` block first. The webhook test waits for the `ProcessOk` line mentioning "thanks". After that, the captured request has certainly arrived, so it no longer needs its own timeout.

Two new cases only make sense with a running loop. The first: with a gate that refuses processing, a watch with a program configured should still download `n.csv`, log a "part of the Pro plan" notice, and never run the program. I check that by confirming the file `touch` would have made does not exist. The second: a WebDAV watch starts with a wrong secret. The status should show a 401 in `LastError`, and after the right password is stored in `CredentialStore` the file should arrive on a later check without a restart. This probably relies on the engine reading secrets again at each check, which is what I want to pin down.

In the status test I keep the pause, notice and broken-watch assertions. I drop the `IsServiceAlive` checks because they test status-file arithmetic rather than the engine. I also drop the manual cancel, since the wrapper handles it. The expected texts change to "No license (test)" and "paused: no valid license". The last one has to match what the engine writes, so the engine's own wording needs a look as well.

Elsewhere, `SourceKit` needs `Files`, `Activity`, `NewDataFolder` and a WebDAV folder helper. The CLI tests get the same spelling fix in their expected messages. The source server tests drop their own S3 case, because S3 is covered here.